Files in the Csrs.RuleEngine namespace have collected many using directives for namespaces they no longer reference. This clutters the headers, produces IDE "unnecessary using" noise and suggests dependencies that aren't real. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports ClassLibraryQueue.Queue, Csrs.Common.Framework.Exceptions, Csrs.Common.Properties, Csrs.DataModel.Design.Entities, Csrs.DataModel.Entities.NonPersistent, Csrs.Interfaces.Services and Csrs.RuleEngine.Arguments. As far as I can tell, none of the types it refers to resolve through those namespaces. The other Csrs.RuleEngine files have the same problem, with stale Csrs.Interfaces.*, DataModelEntity.* and similar imports. The likely cause is code that moved or was deleted while its imports stayed. I'm clearing them across the whole namespace in one sweep so the files end up consistent, rather than fixing them one at a time.

The risk is that a directive looks unused but still matters. That happens when an extension method, an attribute or a name the compiler resolves through that namespace depends on it. I keep Csrs.Common.Framework, Csrs.DataModel.Entities, System.Linq and the others that are actually used. The test here is the build. Every project that builds this code should compile without new errors or ambiguities, and the rule-engine tests should pass unchanged, since no logic moves.